In the card payment flow, the variable that holds the result of the card charge is named cancelTransactionResult, though nothing is cancelled. It holds the outcome of VerifyPayment. The misleading name makes the success and failure branches, and the failure message built from the processor's status, harder to read and easy to misread. The code should use a name that says what the value is, with no change in behaviour. This is part of a wider pass that renames unclear locals across the codebase.

Today the method waits briefly and calls OnStart. It then sets cancelTransactionResult to null and fills it from VerificationRequestService.VerifyPayment, passing the CreditCard payment type and the selected card's CreditCardCode. If IsSuccess is true, it shows the success dialog for 2000 ms. If not, it turns Status into a localized string. When Status is CanNotCreatePaymentChargeCreditCard, it also appends the PelecardStatusDescription from RestPaymentResponse in brackets, then shows the failure dialog for 4000 ms. The only problem is the name cancelTransactionResult, which suggests a cancellation that this code never does.

I will rename it to paymentResult and update every use inside the try block: the assignment, the IsSuccess check, the Status lookup, the enum comparison and the RestPaymentResponse access. I prefer a plain rename over something like verificationResult because the comments and the user messages talk about paying and charging, so "payment" matches what a reader expects. The variable is declared before the try, so I will also check whether any catch or finally block further down uses the old name. Every use must change, or the build breaks.

The dialog durations, the condition and the string building must stay exactly as they are. The other files in this pass get the same kind of rename, such as fixedViewName, giftCardItem and errorMessage. There is no new behaviour to test. A successful build is the main check, plus a quick look that the success and failure dialogs still show the same text.